The drawing toolbar buttons, such as the lock toggle, inherit from base types and call members whose names are unreadable symbols. No one can tell what a button derives from or what its property setter does. They should refer to clearly named toolbar types and members instead, with behaviour unchanged.

DrawingStateToolButton derives from 걼.걼걣 and implements 걼.걼겅. Its State setter calls 겅(j.ll.걤겚(), value ? 1 : 0), and the getter compares dataCacheTool.State with DrawingState.Normal. From how the sibling buttons use the same pieces, 걼걣 is the base that carries commands and 겅 is the call that writes a setting. In BackgroundToolButton, LineStyleToolButton and LineWidthToolButton the same base is being renamed to ToolButtonWithCommand and the write call to UpdateSetting, and in BackgroundToolButton the toggle interface to IToggleButton.

Here I switch the base list to ToolButtonWithCommand and IToggleButton, call UpdateSetting in the setter, and add a using for the DrawingToolbarHelper namespace. I keep j.ll.걤겚() as it is, because its meaning is unclear and renaming it belongs to a separate step. The setter must still write 1 or 0, not a bool, as the comment says. A test should confirm that toggling State writes 1 for true and 0 for false, and that the getter still reflects the Normal state.